When a check-in comment contains characters that mean something in a URL, such as #, ?, &, % or spaces, the batched CheckIn request for a document breaks or the comment arrives truncated or garbled. Any comment text should reach SharePoint intact, while a missing comment still checks in with an empty comment.

BuildBatchLineRequestForCheckInDocument builds a REST URL in which the comment sits inside a quoted literal in the CheckIn(comment='...',checkintype=1) call. Today the code doubles single quotes, so a quote cannot end the literal early. The result is then concatenated raw into the URL. A # starts a fragment, ? starts a query, and % or spaces create invalid or misread escapes, so the line in the batch body is wrong for such comments.

My fix is to URL-encode the comment after the quote doubling, with Uri.EscapeDataString. The doubling has to happen first, so the server decodes back to it''s inside the literal. The null-conditional Replace gives null, and EscapeDataString rejects null, so I coalesce to string.Empty. That keeps the empty comment='' result. I also update the comment above the line. A test should cover a comment with a quote, a #, a space and a %, and a null comment.